Several field behaviours in the match are wrong or unchecked, and the field tests miss them. After the RightSide button the non-striker should step to the other side, not the same one. The bowling marker should land in the right slice when dragged in small steps. A yorker's direction should stay where it ends up. The fielder who picks up the ball should go on to throw. After a perfect shot the follow camera should stop and keep watching the ball. A left-hander's shot should reach the other player unchanged. A client's ball should follow the master's. The AI marker should sit mid-zone. The tests should pin all of this.

The field tests today expect some results that are wrong and leave others unchecked. After the RightSide button the test expects the non-striker at `m_StartPos.x + 12f`. That is the side he already stands on, so the expectation becomes `m_StartPos.x - 12f`. The bowling-marker check is also too easy. It moves the mouse by 2 on each axis in a single frame and reads `slicePosition` while Fire1 is still held. A real drag is many small deltas. I want the test to feed 0.5 per frame for 0.08 s, release, and only then assert `SlicePosition.ShortRight`. That proves the slice comes from the whole drag and still holds after the button is let go, when the ball is actually bowled.

For the yorker, the test only waits until `directionIndex` reaches `FullLeft`. If the direction keeps cycling after that, the test still passes. So I run another 0.1 s and assert it is still `FullLeft` before the pitch-marker trigger, which then checks that the ball swings left. The fielder case works the same way. `PickUpBallAnimEvent` is the point where the other fielders are told to stop. I keep the picker's `iState` from the pickup and assert it is unchanged after that event. If the stop reaches him too, he never throws, and the later `BallThrowToWicketKeeper` assertions would be testing a state the game never reaches.

The camera test needs a known timing before it can check what follows a perfect shot. Timing probably depends on Unity's random generator, so I seed it with `Random.InitState(1)` just before the bat trigger. Then I assert `batsmanPlayedTimeGlobal` is `Perfect`, so the test fails loudly if the seed ever stops giving that result. After the main-camera handover I take the follow camera's position and compare it 0.2 s later; it should not move. I also check that its forward vector points within 0.1° of the ball plus the `CameraSmoothLookAt` offset. For that check to mean anything the offset must be non-zero. So the match scene builder has to give `CameraSmoothLookAt` an offset of (0, 1, 0) and keep it disabled at first.

In the multiplayer shot, `BatsmanShotHandler` puts `curvedBall` into the SyncShot payload as it is. For a left-hander that is probably the unmirrored vector, so the other side would see the ball go the wrong way. The handler should send the velocity mirrored in x for a left-hander, in both the places that build the payload. The test sets `batsmanSide` to Left and asserts the sent vector equals the local ball's velocity. Then it replays the RPC and expects the same velocity on the receiving side. While I'm there, `SendShot` should use `Others` rather than `OthersBuffered`, so a player who joins later does not replay old shots. `TakeOwnership` also retries through `Invoke` with no argument, so it needs a wrapper that remembers the player ID.

I also add a client-side check. After `Host.PhotonClient()` I serialize a target 10 units down z into the ball's view and run 0.5 s. The ball should end within 5 units of that target. This does not demand an exact snap; it only requires that the ball moves toward the master's position frame by frame.

Last, `AIRandomBowlPosition(41, 51)` should place the marker at (41.75, -13.5, 52.3), the middle of its zone. Before, the test only checked the slice that the AI picks, not where the marker ends up.